Several UI tests each rebuild the path to the shared test picture and repeat the same search for the home's own JSON copy of a scene or room, skipping the auto-backup's copy below it. I want that duplication gone, so the path and the backup-skipping rule live in one place that every test uses.

Today the scene-icon test, the room-background test and the account head-image test each combine AppContext.BaseDirectory with "Photo.png" themselves. The scene and room tests also each scan s.Data recursively for a pattern, order the matches by path length, and take the first whose text contains the quoted name. Ordering by length is what picks the home's file over the backup's deeper copy. That rule is duplicated and explained by a comment in two places, so it can drift.

I'll give Stack a static Photo path and an instance HomeFile(pattern, name) that returns null when nothing matches. The scene test already polls with Until(Kept() != null), so it needs null rather than a throw. The room test used First. With HomeFile, a missing room fails on reading a null path instead of a sequence error. It still fails, so that's acceptable. The callers then drop their local photo variables and the now-unused System import where nothing else needs it. The head-image test reads the cloud state through stack.State("cloud.json") directly. Each test should keep asserting the stored icon or background bytes equal Photo's.